Tasks placed in the thread-pool manager's wait queue are never started, and the task manager code needs to build cleanly against the reorganised business logic layer. Queued work should run on pool threads until shutdown, and the timer-driven launches should still start their threads.

Here the timer callback sets a licence to State.Waiting and starts license.DoWork on a named thread built straight from the method group. The reschedule path reads the connection flag through the fully qualified LocksmithBusinessLogic.LicenseMgr. With the business logic manager moving into a partial BizLogicMgr, I want this file to refer to LicenseMgr by its short name. I still need to check that the name resolves to the same member after the move. If it does not, the condition silently reads something else. I am also wrapping the thread entry in an explicit new ThreadStart. That removes any chance of the Thread constructor choosing between ThreadStart and ParameterizedThreadStart if DoWork ever gains an overload, and it matches how the auto-groups processor starts its thread.

Behaviour should not change. The thread name, the Waiting state and the rule that the check runs outside the lock all stay as they are. The real gap is ThreadPoolMgr, which needs a DoWork loop that dequeues and launches tasks. A test should pin down that a queued BackgroundTask leaves TasksInQuery, runs on a pool thread, and that Status goes from Running to Shutdown.